VDB gives wrong results when the start or end period is fractional. For example, VDB(2400, 300, 10, 1.5, 2) should return 192: half of the second year's depreciation. Fractional periods should be prorated within the periods that contain them, as users expect.

Right now, a fractional start only gets special handling when factor is above 1.0 and start is at least life/2. Then it clamps start to life/2 and shifts end by the excess. Otherwise the code subtracts the depreciation up to start and then asks SwitchingDepreciation for a run of end − start periods over life − start. That treats 1.5 to 2.0 as its own short schedule instead of half of period two. I'll compute the whole periods from startFloor to endCeiling, the floor of start and ceiling of end. From that I subtract the fraction of the first period before start and the fraction of the last period after end. Each fraction uses that period's single-period depreciation, taken from the book value at its beginning.

When start and end are whole numbers, both fractions are zero. The calculation then matches the old whole-period path, so the existing integer cases should still pass. The new test pins 192: at rate 0.2, period one takes 480, period two takes 384 on 1920, and half of that is 192.